In the precise diagnosis report, the building-wide average floor magnification uses the floor diaphragm specification for every story, including the top story. The top story's diaphragm is really the roof plane, so its magnification should come from the roof specification instead. Otherwise the reduction factors from eccentricity and floor specification come out wrong for the top story.

Right now the report memo builder reads DocumentManager.FloorSpec.Mag once, before the story loop, and writes that same floorMag into the 床 row for every story. The roof specification is never consulted. I move the lookup inside the loop. When s is the last story (storyCount - 1), the plane is DocumentManager.RoofSpec; otherwise it is FloorSpec. A null spec still gives 0, which preserves the existing fallback. The brace magnification stays shared across stories. A single-story building becomes a case where the only story uses the roof spec, and that seems correct, since its only diaphragm is a roof.

The existing test only checks that two averages are produced, so it would not catch this bug. I make it set FloorSpec to DiaphragmSpec.GetFloorSpec(0) and RoofSpec to GetRoofSpec(0), regenerate ReportMemo_Precise, and assert the parsed FloorStiffRatio_ave equals exactly {2.0, 0.7}. That pins the lower story to the floor value and the top story to the roof value. Because DocumentManager is static state, I reset both specs to null in a finally block so other tests aren't affected.